Caches can load a user's .NET read-through provider from the deploy folder, but write-through providers cannot be loaded at all. Configured write-through providers should be loaded the same way, from the cache's deploy folder or by assembly name. Their load errors should clearly name the write-through kind.

Right now `LoadDotNetProvider` in the read-through manager builds a path under `AppUtil.DeployedAssemblyDir` plus the cache name and `provider.FullProviderName`. It loads from that path if the file exists and falls back to `Assembly.Load` by assembly name otherwise. It then creates the class and casts it to `IReadThruProvider`, and its error message hard-codes "Read-through". A write-through manager needs exactly this lookup. Copying the code would let the two drift apart, so I'd rather make the loader generic over the interface, constrained to `class` so the `as` cast still works. The caller passes a kind word for the error text.

The existing private read-through method stays as a thin wrapper, so its callers and its message stay unchanged. The generic one must be `internal` so the new write-through manager can call it with `IWriteThruProvider` and "Write-through". A test should check that a class not implementing the requested interface produces the message naming the right kind and the path.